The piping system configuration builder in the Revit add-in no longer builds after the shared attribute-configuration and registry types moved to common desktop namespaces. Their base builder no longer takes the whole project; it takes the current user and the project cache. Piping systems also lack the way mechanical and electrical systems offer separate read and write access to their builder. The piping builder should build again, keep its "piping_system" config type and mechanical default mapping, and be obtainable for reading or writing like its siblings.

Right now the builder passes CONFIG_TYPE, ProjectBase.CurrentInstance, the attribute definition manager, REGISTRY_KEY and the current user to its base. Its pre-built configuration is a DefaultMechanicalSystemConfiguration with CONFIG_TYPE passed through, so piping reuses the mechanical mapping but keeps its own type. The base builder, the registry types and the default mechanical configuration now live in Desktop.Common.AttributeConfiguration and Desktop.Common.Registry. The base builder no longer takes the project as a whole, only the project cache, and the default mechanical configuration now takes that cache as well. So I fix the usings, drop the project argument, pass ProjectBase.CurrentInstance.Cache last, and hand the same cache to DefaultMechanicalSystemConfiguration. The class still reads ProjectBase.CurrentInstance, so a project must still be open when it is constructed. The summary on the constructor already says so.

Callers should get the piping builder the way they get the mechanical and electrical ones. I add two static factory methods, one returning IAttributeConfigurationBuilderRead and one returning IAttributeConfigurationBuilderWrite, both from the same constructor. The difference is only the interface the caller gets. I could let callers construct the builder directly, but following the sibling builders keeps call sites uniform and lets read-only callers see only the read surface. Integration.Concepts.Configurations probably brings in those interfaces. I still need to check that the mechanical and electrical builders really use the same method shape, and update any call sites that construct the piping builder directly.

A test should check three things. The builder still reports the "piping_system" config type. Its pre-built configuration is the mechanical default carrying that type. The read and write factory results are the expected interfaces over an equivalent builder. Other add-in code breaks from the same relocation, such as the IfcGuid references and the SQL error-type cases, and is handled separately.